The generated Ebx type classes spell out explicit `(ushort)` and `(byte)` casts on every `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` argument. That makes thousands of attributes noisy and hard to read or diff. Write them as plain numbers everywhere, with identical metadata values.

Right now every class attribute reads like `EbxClassMetaAttribute((ushort)53, (byte)4, (ushort)16, "GameShared")`, and every field attribute wraps its type code and its trailing zero in `(ushort)`. For example, `WaypointTriggerEntityData`'s `Realm` field reads `(ushort)24714, 12, null, false, (ushort)0`. The casts carry no information. C# converts an int constant to `ushort` or `byte` implicitly when the value fits, and 53, 4, 16, 24714 and 0 all fit. I'm dropping the casts rather than changing the attribute parameter types. That keeps the sweep purely cosmetic, and it has to cover every generated type file so the style stays uniform. Offsets keep their current form, bare or `u`-suffixed.

One thing still needs a look: whether either attribute has constructor overloads taking int or other wider types. Without the casts, overload resolution could pick a different constructor. Values larger than the target types would also stop compiling. A test should reflect over a few types, including `WaypointTriggerEntityData` and `BeamData`. It should confirm that flags, alignment, size, namespace, type code, offset and the trailing value read back exactly as before.